On the promo code screens, a promo code can be switched on or off and deleted by plain GET requests, and deletion ignores the role's delete right and does not require a live session. A failed delete answers with an empty response, so the grid shows nothing useful. After a failed save, the edit form sets its "is login user" flag by comparing a promo code id with the signed-in user's id. Status changes and deletes should need POST, deletes should honour the role's delete right, and failures should return a readable JSON error.

Today `UpdatePromoCodeStatus` and `DeletePromoCode` both accept only GET, so any link or page load can change or remove promo codes. `DeletePromoCode` calls `AccessModule(ModuleValues.PromoCode)` but never looks at the flags it sets, and it has no `SessionExpireFilter`. Its catch block logs through `ErrorClass.WriteLog` and then returns null, so the client receives an empty body. In the failed-save branch of the add/edit action, `ViewBag.IsLoginUser` is set from `id != 0 && id == LoginInfo.UserId`. That id belongs to a promo code, so comparing it with a user id has no meaning here, and I set the flag to false.

I switch both actions to POST. For delete, I add the session filter and check `ViewBag.DeleteFlag != "True"` right after `AccessModule`. When the flag is off, the action returns a JSON error with `NoRightMessage`. The orders, roles and users controllers use the same pattern in this pass, so I follow it instead of adding a new attribute. `NoRightMessage` appears as a private const in the users controller, so I still need to confirm it is reachable from this controller. If it is not, I have to declare it here. The catch now returns a JSON object with `Status = "error"`, `Action = "delete"` and `ex.Message`. These are the same keys the success and failure answers already use, so the client can treat every result the same way.

The scripts that call these two actions probably still send GET. Every one of them has to move to POST, or the toggle and delete buttons will stop working. Tests should show four things. GET is refused on both actions. A role without the delete right gets the no-right JSON and nothing is deleted. An exception comes back as the error JSON, not null. A failed save renders with `IsLoginUser` false.